The WinForms designer code across DaldaDex's forms is full of redundant casts. Every Font constructor passes its gdiCharSet argument as ((byte)(0)) rather than plain 0, and at least one place casts a variable that is already a Worksheet back to Worksheet. These casts add noise and set off redundant-cast warnings in code analysis, which buries warnings that matter. The casts should be cleaned out so the code reads cleanly and analysis runs quietly. Fonts, layout and runtime behaviour must stay exactly as they are.

Right now each font assignment in this form's InitializeComponent builds a System.Drawing.Font from a family name, a size, FontStyle.Regular and GraphicsUnit.Point, with ((byte)(0)) as the last argument. That pattern shows up on label17, label18, label19, label1, label36 and label38, and on the tree views TVVer, TvResGrp, treeView1, TVCompPRes and TVCompCRes. The families are "Microsoft Sans Serif" at 7.8F and "Arial" at 9.75F. The cast does nothing at all. The literal 0 is a constant expression that fits in a byte, so C# converts it implicitly to the byte parameter. The cast is only there because of the style designer-generated code tends to use, and analysers flag it as redundant.

The fix is to pass 0 directly. I'm not dropping the argument and falling back to a shorter Font overload. That would probably leave the char set at its default, but it moves the call to a different overload and makes the edit more than a cast removal. Keeping the same five-argument constructor with the same value means the compiled IL passes the same constant to the same overload. Whether other overloads of Font could make a bare 0 ambiguous is worth a thought, since 0 can also convert to an enum. But the earlier arguments are already typed as FontStyle and GraphicsUnit, so the byte overload is still the only match. I'll let the compiler confirm that.

Every other argument stays as it is, including the float literals and the enum members, which this file already writes without full qualification. Other forms in the project write System.Drawing.FontStyle.Regular in full, and one of them uses a lowercase f suffix such as 9.75f. I'm not going to normalise those differences in this pass. Mixing style fixes into a redundant-cast cleanup would make it harder to review.

The same cleanup has to reach the other designer files, such as the forms that hold lblPhaseA, label22, Cal, the DEStyle123 buttons and the Prj buttons. It also covers one non-designer spot where mWS1 is declared as Worksheet and then cast to Worksheet again before GetUsedRange().Clear() is called. That cast can go for the same reason. The variable's static type already gives the call, so the call and its target stay the same.

One edge case is the Visual Studio designer itself. If someone opens one of these forms and saves it, the designer may write the ((byte)(0)) form back out. That would undo the change but break nothing. I'll accept that risk rather than add analyser suppressions. The other edge case is the 0 literal itself. A non-constant int would need an explicit cast, but every site here passes the constant 0, so that doesn't come up.

No behaviour should change, so a test only needs to confirm that. The solution should build without new warnings, and the redundant-cast diagnostics for these lines should be gone. A small check could open the form and assert that each touched control's Font has the expected Name and Size and a GdiCharSet of 0. Comparing the forms by eye before and after would catch any layout shift, though none is expected.